When more than one character picks up the console's controller copy at the same time, putting it down goes wrong. A single character's "leave" animation removes whichever copy was created last, not the one in its own hand. Other characters end up empty-handed, and the first holders keep a controller that never goes away. Each character putting the controller down should remove only the copy it holds.

Right now the console keeps a single `copyMando` field. Each time a holder takes a copy, the field is overwritten, so only the most recent copy is tracked. `LeaveCopy()` takes no argument and destroys whatever the field points to. With two characters holding copies, the first to leave destroys the second character's controller, and the first one's own copy is orphaned on its pad bone forever. The comment in the copy method already says several characters are meant to hold one at once, so the single-reference state is the cause. I'll keep one copy per holder in a dictionary keyed by `PlayerStateManager`. `LeaveCopy` will take the holder, look up its entry, remove it and destroy it. If there is no entry it returns early, as it does now when the field is null.

Before creating a new copy I'll call `LeaveCopy(holder)`, so picking up twice without leaving doesn't leak the earlier copy. The animation event handler that calls `LeaveCopy` has to pass its `player`, and that player is the same one passed when the copy was made, so the lookup key matches. A test should have two holders take copies and one leave. The other holder's copy must survive, and only the leaving holder's entry should be gone. A second pickup by the same holder should leave exactly one copy.